The skill tips panel subscribes to EasyTouch touch-down every time it is shown, so repeated shows without a close stack handlers, and removing the panel can leave one attached. A single touch then fires several times or reaches a removed panel. Each touch should be handled exactly once, and nothing should remain once the panel is gone.

Right now the method that shows the panel calls GameUIManager.instance.ShowWindow, then adds On_TouchDown to EasyTouch.On_TouchDown. Each call adds one more handler. OnClose removes only one, and its comment says every show needs a matching close. OnRemove clears the references such as m_Trans, m_Mask and m_Name but never unsubscribes. So showing twice in a row leaves one handler after a close. Removing without a close leaves a delegate pointing at a panel whose fields are now null.

I'll unsubscribe just before subscribing in the show path. Removing a handler that was never added is harmless, so at most one stays attached however often show runs. That lets OnClose stay as it is, with its comment reworded to match. OnRemove should also unsubscribe, before the fields are cleared. GameUITooltip shows the same pattern and gets the same treatment. A test should show the panel several times, send one touch and check On_TouchDown runs once. It should also check that no handler remains after OnRemove.